The decoded phone-family message types no longer live under the SonyEricsson decoder namespace. They now sit under NORRIRA.Decoder.Messages.BraneNia, and producer identities have moved into the NORRIRA.IdentityRepository namespace. The MIVOTO EGPRS uplink link-quality composer still refers to the old message type and the old ProducerIdentities location, so it no longer builds against the reorganised decoder and identity assemblies. It needs to compile again and keep handling TvpGprsTbfRpt uplink TBF reports for the Sony Ericsson producer exactly as before.

Today the MIVOTO EgprsLinkQualityControlUplinkComposer extends the shared EGPRS uplink composer. In OnActivate it adds a Choice branch that receives NORRIRA.Decoder.Messages.SonyEricsson.TvpGprsTbfRpt when the message matches MessageIdentities.SonyEricssonTvpGprsTbfRpt. That branch routes to OnTvpGprsTbfRpt, which acts only when TryDecodeMessage succeeds and OptionalrrTbfUl is non-null. The class attribute names ProducerIdentities.SonyEricssonBase without any qualifier. Both references break because of the reorganisation: the message classes now live in the BraneNia decoder namespace, and producer identities are exposed through NORRIRA.IdentityRepository.

The fix is purely about references. I retarget the Receive generic argument and the handler parameter to NORRIRA.Decoder.Messages.BraneNia.TvpGprsTbfRpt. I add a using for NORRIRA.IdentityRepository and qualify the attribute as IdentityRepository.ProducerIdentities.SonyEricssonBase. The qualification avoids any ambiguity with a ProducerIdentities type that may still be reachable through Refinement.Shared or Domain.Refinement; that part needs a look, but the other MIVOTO composers I'm touching use the same explicit form. MessageIdentities.SonyEricssonTvpGprsTbfRpt stays as it is, so message matching is unchanged. The EMP composers instead use raw numeric ids, which now need casts to MessageIdentity and ProducerIdentity. That casting approach does not apply here, because this file already uses named constants. The handler body does not need to change, provided the BraneNia type exposes the same OptionalrrTbfUl and TryDecodeMessage members.

Other composers that referenced the SonyEricsson decoder namespace need the same treatment. A test should confirm three things: a TvpGprsTbfRpt carrying an uplink TBF still reaches OnTvpGprsTbfRpt, a report with no uplink TBF is ignored, and the composer still registers under the SonyEricssonBase producer.